Once the RFID worker has been stopped, starting it again does not bring back tag polling. The polling thread has already finished and cannot be restarted. Stop followed by Start should resume RFID reading the same way the first start does.

Start checks that the worker is not started and that rfidThread is not alive, and then calls rfidThread.Start(). After Stop, the polling loop in RfidWorks probably exits, and the thread ends in the Stopped state. That same Thread object cannot be started a second time, so the guard lets execution through and Start() then fails. Because rfidThread is readonly, it can only be replaced from the constructor.

I'll make the field writable. In Start, when the ThreadState has the Stopped flag set, I build a new Thread on RfidWorks with IsBackground set and the old Name carried over. I could always create a new thread, but on a first start the constructor's thread is still Unstarted and can be used as is. Testing the Stopped bit with a mask avoids relying on an exact state value. Anything outside this class that holds a reference to rfidThread would keep the old thread, so that still needs a look. A test should call Start, then Stop, then Start again, and check that polling is alive again.